When a DPC analytics event arrives with empty data, the COMException it causes escapes the async void event handler. No caller observes it, so it can crash or go unlogged. Separately, when a security check is skipped because the previous check failed, waiters are never signalled and listeners never learn the outcome. Both paths should end cleanly and report.

Today OnDpcManagerEvent is an async void handler. Its DpcAnalytics case calls ProcessAnalyticsEvent(e.GetData()) directly. The doc comment already admits that a COMException on empty data goes unobserved by the caller. Since nothing upstream can catch it, the handler has to catch it itself. I'll wrap only that call, log it through logger.Error with context, and let the switch break as usual. I'm not wrapping the whole handler, because that would hide failures in the other event types. I'll also update the comment so it states that the exception is caught there.

The second problem is the early return when status is FAILED or DPC_FAILED. It logs and returns without calling checkCompleted.Set() or invoking dpcCompleted. Anyone waiting on checkCompleted probably blocks or times out. Before returning I'll set the event and raise dpcCompleted with false, null-guarded the way other raises probably are. Tests should cover two things. An analytics event with empty data should log and not throw. A run with a prior FAILED status should signal checkCompleted and report false exactly once.